In a real-time trend window, whether the logger unit's or the CPU monitor's, changing which signals are shown can leave old records and plot data in place. Records are kept by shown position, so after hiding a signal (for example unticking Speed in Select Logging Data), later signals can show another signal's value. Each shown signal should always show its own value.

Today, when the group's shown signals change, the code resets IsShow and then, only if `this is RealTimeTrendWindow`, calls EndMonitor and, when graphPlotInfoManager is not null, ClearGraph. The CPU monitor's RealTimeMonitorTrendWindow skips that step, although its records are probably also kept by shown position. The Select Logging Data dialog close path, which goes through LoggingDataSelectionDialogClosedProcess, does not stop monitoring at all before the signal set changes. So data gathered under the old layout can be drawn against the new one.

I'll move the stop-and-clear step into one private helper that covers both real-time window types. The group path and the dialog-close path will both call it, just before the show signals change, so the condition can't drift between them. Checking the two concrete types keeps file-based trend windows as they are. Clearing also has to be complete. ClearInfo empties graphPlotInfos but not allGraphPlotInfos, and the cursor, legend and scroll bar probably read the latter, so it needs clearing too. A test should open a logger-unit real-time window on a setting with Temp, Speed and Count, untick Speed, and check that Temp and Count then show 7 and 1234.